When a versus match is found, the client connects to the match server, but that server's answers go to the global handler, not to versus match handling. The match never advances to its result, so the versus screen never shows the win/draw/loss record. Match-server answers should drive the match.

Today OnMatched stores the match server's address and port from versusMgr as the ASERVER entry, connects with OnMatchServerConnect as the callback, and registers GlobalProtocol.OnRecvMessageAX as the receive callback for that connection. The global handler is the catch-all for answers no scene claims. It probably knows nothing about joining a match or its play and result packets, so the joined match never reaches a result. Other scenes, such as the club scene, take their own answers in a scene protocol and pass the rest to GlobalProtocol. Here I route the match server's answers to a dedicated VersusMatchProtocol.OnRecvMessageAx. A match-specific handler fits better than adding cases to the global one. I still need to check that the new handler hands unknown packet types on to GlobalProtocol, so nothing the global handler used to process is lost.

I also update the summary on OnMatched to say where the answers go. The test to write starts from the versus scene: log in, start a match, and run until the action record shows exactly one win, draw or loss. It should then check that the match data holds both teams' user info, with the rival as the home team. Because the server's replies have to keep up with game-time waits, the test should run with the paced 1 ms minimum frame, shared with the turn versus tests.